Test fixtures start a fresh phone in several different ways. Some wait only for the welcome text, one waits for nothing, and two use a login/transition check. A first start still has its token error and reload in flight, so tests can act too early and flake. Every fixture should wait for the same fully settled home screen.

Today each test class opens a new phone its own way after StartPhone. GameRulesTests and JobsGameTests run RunUntil on IsLoggedIn, no UIController transition, and "welcomeText" on screen. Others only call Until("welcomeText"). JobsSettingsTests waits for nothing. None of them checks Engine.Busy. A first start makes the account, hits a token error and reloads, so the welcome text can show while a request is still in flight, or before the reload. The fix is one shared helper in GameTest. It waits for login, an idle engine, no transition and the welcome text. It then steps and requires that state a second time, so a passing moment just before the reload does not count.

Each RunUntil gets 30 seconds and asserts with the screen dump on failure. The callers swap their own waits for this helper. JobsGameTests keeps its return value by hiding the base method with `new` and calling base.NewPhone. A test should check that an action right after start does not land mid-reload.